Whenever the map control (Lagekarte) is replaced, the old instance stays alive because the static tile download progress event still references it. Over a long session, discarded maps pile up in memory and keep receiving progress callbacks. A replaced map should be released.

The constructor sets TileGenerator.CacheFolder and then subscribes OnImageDownloadingProgress to TileGenerator.ImageDownloadingProgress. TileGenerator is static, so that subscription roots every Lagekarte ever built. When the view swaps in a new map, the old one can't be collected, and it keeps getting progress events that it marshals onto the UI thread for nothing. I don't want a weak-event manager or an explicit Dispose that the hosting view would have to remember to call. I'll tie the subscription to the control's lifetime in the visual tree instead: subscribe in Loaded and unsubscribe in Unloaded.

Loaded can fire more than once, since a control can be re-parented or a tab can be reselected. Each Loaded is paired with an Unloaded, so the handler count should stay balanced. I'm unsubscribing the same method group I subscribed, so removal matches. The lambdas on Loaded and Unloaded hold only the control itself, which is fine. The handler's move onto the UI thread stays as it is. A test should load and unload the control and check that a collected instance isn't kept alive. It should also check that repeated load and unload cycles leave exactly one subscription, or none once the control is unloaded.